When the hub answers the NWPP command or an XML command with a non-XML reply, such as an error text, DecodeReply still reports success. The caller then fires a reply with a missing or stale response document. A reply that does not parse should count as not decoded.

Both DecodeReply overrides strip CRLF pairs from the reply and try to parse what remains. Each catch block is empty, so after a parse exception control falls through to the final return true. m_oResp keeps whatever it held before, which is null on a fresh command or a document from an earlier reply. The caller reads true as "decoded", which is probably why a reply event fires with no valid document behind it. The fix is to return false from each catch block, keep the success path as it is, and update the comment above each try to match.

A test should build NewPipe_Command and Xml_Command with null arguments, except an XML body for Xml_Command. It should assert false for "Failed - NWPP" and "Failed - AllInOne". Callers that ignore the return value still need a look.